Subscribing or unsubscribing an async consumer while a message of the same type is being sent can corrupt delivery or throw. The current code changes the stored consumer list in place, and a send may be enumerating that same list. Subscription changes should never disturb a send in progress. Each send should see a stable set of consumers.

Today the subscribe path in Talredex calls AddOrUpdate on asyncConsumers. When the type already has an entry, the update function appends the consumer to the existing List<dynamic> and returns the same instance. Unsubscribe checks consumers.Contains and then calls consumers.Remove directly on the stored list. The dictionary is concurrent, but the lists inside it are not. Any code that reads that list for a type and iterates it can hit a "collection was modified" error or skip a consumer while another thread changes it. I still need to check how the send path reads the list.

The fix is to treat each stored list as immutable. The update delegate returns a new list built from the old one with the consumer appended. Unsubscribe also goes through AddOrUpdate, and its delegate copies the current list and removes the consumer from the copy. This is better than putting locks around every read. Readers keep whatever snapshot they fetched, and AddOrUpdate retries the delegate if another writer got in first.

Behaviour stays the same in two places: subscribing the same consumer twice still makes it run twice per send, and Remove still drops only one occurrence. The empty-list value passed to AddOrUpdate in unsubscribe only matters if the entry vanished in the meantime. The earlier Contains check reads the old list, so it can race, but removing an absent item is harmless.

A test should subscribe or unsubscribe from inside a consumer during a send. It should confirm that no exception is thrown and that the change only takes effect on the next send.